The app's cookies (session, app source, server version) are saved and read under a domain that is not the site's. The site's pages and API calls never receive them, and the app thinks they are unset. They should be stored and found on the site's domain.

The Android content manager hardcodes one cookie domain in three places. The Cookies getter uses it to build the URL passed to CurrentCookieManager.GetCookie, then stamps it as the Domain on each parsed Cookie. AddCookie also sets it as the Domain of every new System.Net.Cookie. That value is not the site's domain, so the WebView cookie store files the cookies somewhere the site's pages never match. A lookup made with the site's URL comes back empty. I could try to take the domain from configuration, but I would need to check first that configuration exposes one. The smallest fix is to change all three literals to the site's domain together. If they ever differ, writes and reads miss each other, so they have to stay the same.

The leading dot matters. It lets a page such as the www host receive the cookies, while an unrelated host should still get nothing. The test setup's stub content manager returns no cookies, so it has to go and the real manager has to be used. A test should check several things. An added appsrc cookie must appear for a page URL under the site and be null for another host. Every entry from GetCookies must carry the site's domain. IsAppSrcCookieSetForUrl and GetCookieValue must see what was written. Only the current server version should count for IsAppVersionCookieSetForUrl. Deleting a cookie must remove it, and Logout must leave only HadLoggedin.